Several test classes each place the shipped report file BT4mdb.mde where the program looks for it, using the same three steps copied into each. The copies can drift apart, and new tests would copy them again. The report file should be put in place from one shared spot.

Today PutTemplate in LendTests sets clsSysMst.ctlConfigData.TemplateDir. It then asks clsCom.setReportPath for where BT4mdb.mde belongs, creates that folder, and copies the file there from the "mdb" folder beside the test output, overwriting any old copy. DiseaseOpeTests.Drive repeats the same three steps word for word. I want one shared sub in module B, which already holds common helpers. Both tests will call that sub, and any other test that needs the report file can call it too.

The copy must still create the folder first and still overwrite. Otherwise a stale file left by an earlier run could break the next one. PutTemplate keeps setting TemplateDir itself, since that is its own job. Other test classes probably repeat the same copy, and they still need a look. The tests that print reports should behave exactly as they do now. If the "mdb" folder is missing from the test output, the copy should fail loudly rather than quietly skip.